The budget and HCU lookup fields on this client form look and behave differently from the other lookups in the application. They have no visible drop-down arrow, so users cannot tell they are selectable lists. When they do open, the list shows a column header row that adds clutter above a single column of values. Both fields should show the standard combo drop-down button and open a plain list without a header.

The designer code sets up _budgetLookUpEdit and _hcuLookUpEdit with a DataSource, DisplayMember, ValueMember and an empty NullText. It never populates Properties.Buttons, so the editors have no drop-down button to click. It also leaves ShowHeader at whatever the default is, which here appears to mean a header row. The popups each list one display column, "Value" for the budget source and "FullName" for the HCU source, so a header naming that column adds nothing. I could attach the button and hide the header at runtime in the form's constructor or Load handler. Keeping it in InitializeComponent is better, because the visual designer shows the result and the setup stays alongside the rest of each editor's configuration.

For each editor I add one EditorButton using ButtonPredefines.Combo through Buttons.AddRange, following the usual designer pattern, and I set ShowHeader to false. Location, Size, TabIndex, the data bindings and NullText all stay as they are, so layout and tab order are unaffected. This form's code does not need anything else. I still need to confirm that no other code adds buttons to these editors, since that would produce a duplicate arrow. A quick manual check should confirm four things: each field shows one arrow, clicking it opens the list, the list has no header row, and picking an item still sets the Id value while displaying the text.